The email distribution form no longer builds because its event handlers are wired to control names that the form does not declare any more. The settings/send, cancel-send and insert-text buttons and the seven option radio buttons all need their handlers attached to the controls the form now actually has. Together with the matching fixes in the form's other partial files, this should let the form compile. Clicking each button and changing any radio option must keep running the same routine it did before.

Several Handles clauses in this partial class refer to SettingsButton, CancelSendButton, InsertTextButton and RadioButton1 through RadioButton7. A Handles clause only compiles against a WithEvents field of that exact name. The form's other partial files are being changed too, including retargeting TextColorButton to ToolStripSendButton. So the control declarations were probably renamed, and these stale references now break the build. I still need to check the designer file to confirm every new name exists and is declared WithEvents.

I am only retargeting the Handles clauses. The method bodies and method names stay as they are. HandleSettingsClick still calls OnSendClicked. HandleCancelSend still calls SendAsyncCancel when SmtpSender is set. HandleAddAttachmentClick still calls InsertDefaultText. The method names no longer match the control names, but renaming them would widen the change. It would also risk breaking any other code that calls these methods directly, so I leave them alone. I could wire the handlers with AddHandler in the constructor instead, but Handles is the pattern this class already uses.

The radio handler needs care. All seven CheckedChanged events must stay listed on HandleRadioChecked. If one is missing, that option silently stops reacting, and the compiler would not catch it. A test should click each of the three buttons and confirm the expected routine runs: send, cancel, and insert default text. It should also toggle each of the seven radios and confirm HandleRadioChecked receives that radio as sender.